When several devices are selected, moving the shared brightness, contrast or gamma slider changes only the first device. The other selected devices keep their old settings, so a group adjustment silently does nothing for most of the group. The slider is meant to apply the same value to every selected device, and gamma in particular has to be written to the device as a gamma correction setting. I want one move of a shared slider to change all selected devices to the value the slider shows.

In showMultiDevicesSelected the shared sliders are bound straight to the first device's own data. brightnessLevelControl.Values is m_deviceList[0].ImageData.Brightness, contrast is bound to that device's Contrast, and gamma is bound to the local gammaValues. The contrast callback, in its branch for more than one device, looks at m_multiDeviceBrightness, m_multiDeviceContrast and m_multiDeviceGamma. It calls setAllBrightness, setAllContrast or setAllGamma only when the field is non-null and Updated is set. Nothing on this path fills those fields. Probably nothing else does either, though I still need to search for other assignments. So the slider edits device 0's values directly, and the broadcast to the other devices is skipped.

The cleanest fix is to make the field and the slider share one object. In each enabled branch I assign the first device's value to the m_multiDevice field and then bind the slider to that field. The slider then sets Updated on the object the callback checks, and the broadcast runs. The other option would be to build a separate aggregate IntValue on the 0 to 1000 scale and keep denormalize. I'd rather not: the slider already scales for display through ConversionFactor, and a second scale would add another place for rounding and range errors.

Once the field holds the device's own value, denormalize is wrong. It treats the value as sitting on a 0 to 1000 scale and maps it into Min and Max, which would shift an already-native value. So brightness and contrast are passed to setAllBrightness and setAllContrast as they are, and gamma already was. The field's doc comment needs rewriting to say this, because it currently describes the normalized scale.

While checking the gamma path I noticed that setAllGamma writes GammaCorrection.Value but then calls updateProjector with Gamma.GAMMA. That probably selects a different gamma setting from the one just changed. It should pass GAMMA_CORRECTION so the projector receives the correction value.

Edge cases. The fields are assigned only when the matching slider is enabled. If a slider is disabled in a later selection, its field may still point at a value from an earlier selection. I should check whether the fields are cleared on selection change, or whether the disabled branch needs to reset them. Devices with different Min and Max ranges all receive the first device's value unchanged, so out-of-range values depend on how the setters or devices clamp; that needs a look. Whether Updated is reset after the broadcast also matters, because otherwise the same value would be resent on every callback.

A test should select two or more devices and move each shared slider. It should check that every device, not only the first, ends up with the slider's native value, with no remapping. For gamma it should also check that updateProjector is called with GAMMA_CORRECTION. A single-device selection should behave as before.